The explosion manager's update loop and its explosion-adding methods use throwaway local names that say nothing about their contents: the loop variable is called `it_obj`, and the particle system handed to `reset` is just `s`. Anyone reading or maintaining this code has to trace back to see that one is an explosion and the other is the fire configuration. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

The update loop walks `explosiones` by index. It pulls each entry into a local named `it_obj` and calls `update(elapsed)` on it. When that returns true, the entry is pushed onto `free_explosiones`, removed at the current index, and the index is stepped back. In each of the three adding methods, a recycled explosion is popped from the free stack. A local `s` then takes either `fuegoExplosion` or `fuegoBigExplosion` from `cGameParams.particleManager.configuraciones` and is passed by ref, along with `posicion`, to `reset`. The names `it_obj` and `s` hide what these values are, and `it_obj` reads like a pun on the index `it`.

I'm renaming `it_obj` to `explosion` and `s` to `fuego`. That matches the Spanish vocabulary already used here (`explosiones`, `fuegoExplosion`) and the comment that calls this the "fire system". Inside the loop, `explosion` doesn't clash with anything, because the loop sits in the update method, not in any of the add methods that declare their own `explosion`. In the add methods, `explosion` is already the name of the method's local, so reusing it for the loop would only be confusing if the loop sat in the same method, and it doesn't. `fuego` is declared inside the branch, so it doesn't collide either. I'm keeping the local copy passed by `ref` rather than passing the property directly. C# won't let a property be passed by ref, and the existing code probably relies on that copy.

The edge cases are only about naming: no shadowing, and no other use of `s` or `it_obj` left behind in those scopes. There is nothing to change elsewhere, since these are method locals. No new test is needed. Existing behaviour should compile and run the same, and the check that matters is the build plus a quick run that spawns and recycles explosions.